The drawing client code is full of casts that do nothing. Values get cast to the type they already have, for example an `IDrawingView` cast to `IDrawingView`. Session calls are wrapped in `IDrawingSessionReplicated` or `IEngineeringSessionReplicated` casts even though the session's own type already exposes those methods. This clutter hides intent and makes the code harder to read and maintain. We want these casts gone and the behaviour left unchanged.

In `DrawingContext`, the sheet lookup takes `getView()` from a part or assembly instance into an `IDrawingView` and then casts it to `IDrawingView` again. The active-sheet update casts `getSession()` to `IDrawingSessionReplicated` before calling `setActiveSheet`. The first cast is an identity cast. The second is only dropped if the type that `getSession()` returns already exposes `setActiveSheet`. Other files in the drawing client use the same pattern for `modifyDimensionStyles`, `createBrokenView`, `removeAnnotation`, `stopChangingSession` and the thread-property calls, and I am removing those casts together with these.

Before I drop each replicated-interface cast, I need to confirm that the member resolves on the declared type. Otherwise the code stops compiling, or it binds to a different overload. Identity casts carry no such risk. I am leaving the casts that actually narrow a type, such as `(IDrawingSession) this.getEngineeringSession()`. No new behaviour needs testing. A clean build plus the existing tests for active-sheet switching and sheet lookup should confirm the code still behaves the same.